Two UI tests pin down less than they should. The loop list test gives its cell prefab a preferred height through a layout element. So it never shows whether the list sizes and recycles cells that carry only a RectTransform size, the way pooled prefabs loaded by name from Resources arrive. The toggle test checks the event only for the switch to off, and its tint colour is grey, which is easy to confuse with other colours. The tests should fail on these gaps and still describe the behaviour users rely on.

Right now the toggle test sets `toggle.isOn = false` first. It checks that the listener reports "changed:false" with the game object, that the label is grey, that the shadow is off and that the other text is white. Only after that does it switch back on. I want the sequence to start with the on transition: the event should read "changed:true", the label white, the shadow enabled, the other text yellow and its shadow red. Then switching off should give the change colour, the disabled shadow and white. This probably matches the toggle's starting state better. I also move the change colour from grey to blue, so it is unmistakable against white and yellow when it shows up on the label.

The loop list test adds a LayoutElement with preferredHeight 50 on top of a 100 by 50 sizeDelta. That extra component could hide a list that measures cells some other way. The new pooling loads the prefab by name from Resources and instantiates it. LoopScrollRect measures items through its abstract GetSize on the RectTransform. So the prefab should carry only its rect size, plus the Cell component. I also register the prefab by writing straight into `Resources.assets["ListCell"]` in place of calling `Resources.Add`. I still need to check how the test stub for Resources exposes its asset table, and that Load reads from that table.

The test should pin down a few things. The cells should fill the 200-high view. The 50-high size should come from the rect alone. Cells should be recycled at both ends when dragged past the threshold.